The game tests are too weak in two places. When the player kills a zombie with a gesture, the test checks that the matching death pose appears but not that the matching sound effect plays. The level tally test only covers a flawless level, where every star shows and the score reaches its maximum. It never checks how a mistake changes the result. The tests should confirm that each gesture plays its own death sound, and that a level with an early wrong gesture shows fewer stars and a lower score, both in the tally and carried into the next level.

The zombie-kill test today maps the sign to a pose prefix: Hit_, Slash_, Burst_ or Squish_. It then asserts that the pose appears alongside a plain "zombie" token. That second token proves little, because any zombie sprite would satisfy it. Each gesture should also trigger its own sound. I'm pairing every pose with a sound name: zombiehita, zombieslasha, zombiebursta and zombiesquishc. I split that pair on the space and assert "<sound>_sfx" next to the pose. Keeping the two values in one string avoids a second ternary chain that could drift out of sync with the first. The squish variant ends in "c" rather than "a", which looks odd. I'd confirm against the audio assets that this is the cue the game actually plays.

The tally test starts a level, kills five zombies, and expects stars at x 412 and 612. In the current code there is no assert for a star at 512. It also expects a score of 500 and the same 500 carried into the next level's HUD. That covers only a perfect run. To exercise the penalty path, I wait until a sign exists. Then I deliberately make the wrong gesture: slash if the sign contains "tap", otherwise tap. After that I wait 1.2 seconds and then shake. Choosing the wrong gesture this way is always guaranteed to mismatch, whatever the sign is.

With one mistake, the expected outcome changes. The stars at 412 and 512 should show, the star at 612 should be hidden, and the score should be 375 both in the tally and in the next level's HUD. The new-high-score sprite should still appear and curLevel should still advance to 1. I'm inferring the 375 value and the two-star cutoff from the scoring rules, which I still need to check. The wait before the error gesture matters: if the gesture comes before the sign appears, it won't count as a miss.